Client request IDs are scattered across many ad-hoc enums, so each panel casts from a different one. The union player information panel still sends its appoint-job and kick-member requests with IDs from the old `Net.MSG` enum. These calls should move to the single shared message-ID enum that the rest of the client is adopting, and the now-unused `DataTable` import should be dropped.

CUnionPlayerInformation builds two requests. One is the appoint-group-job message, carrying the account ID and the job as a byte. The other is the kick-group-member message. Both go through AppInvoker.CallServer, cast to int from Net.MSG.MSG_REQUEST_APPOINTGROUPJOB and Net.MSG.MSG_REQUEST_KICKGROUPMEMBER. Other panels in the same effort (mail, package, union levelup, skills) are moving to MessageKind. So I'll switch these two calls to MessageKind.ID_C2S_REQ_APPOINT_GROUP_JOB and MessageKind.ID_C2S_REQ_KICK_GROUP_MEMBER and keep the int cast, as before. The payload objects and parameter arrays stay the same. The `using DataTable;` directive looks unused here. I'll remove it, but I still need to confirm the file compiles without it.

The main risk is a numeric mismatch. The new MessageKind entries must carry the same values the server expects for these two requests, or the calls will silently route to the wrong handler. A test, or at least a check, should pin both constants to the values of the old Net.MSG entries. I should also look for any remaining Net.MSG references elsewhere before the old enum can be retired.